The trend template editor has two problems. First, the chart minimum field will not accept a value above 79, so a trend whose range sits wholly above that, such as 100 to 500, cannot be set up. Second, the special-values grid lets the same number be entered twice with different labels, for example 205 as both START and END, and the template saves anyway. The chart minimum should accept the full positive range. A repeated special value should be refused with the existing invalid-special-values error, as a non-numeric entry already is.

Today numMin has Minimum -35000 but Maximum 79, which looks like the slot field's upper bound copied into the wrong control. Because a NumericUpDown's Value setter throws when given a value outside Minimum..Maximum, loading a trend whose ChartMin is above 79 fails, and the user cannot type such a value either. I'll raise numMin.Maximum to 35000 to match numMax's top. The min-less-than-max check on save already covers an inverted range, so nothing else is needed. The comment listing each control's range also has to change, from -35000..79 to -35000..35000.

For the special values, the save routine hides the blank new-entry row and then loops over gridSpecial.Rows, rejecting any cell that fails IsNumeric. I'll keep a HashSet<double> and, in the same condition, reject a row whose value Add returns false for. That keeps the same error message and the same early-return path, which already restores the new-entry row. The check short-circuits, so ToDouble only runs on cells that passed IsNumeric. I'm comparing parsed doubles, not strings, so "205" and "205.0" count as the same key. That matters because SpecialValues is keyed by the number, so two rows for 205 could not both be kept anyway.

The editor test should change to use a chart minimum of 100, which the old Maximum would have rejected. It should add two rows for 205, check that saving shows ERROR_INVALID_SPECIAL_VALUES after the earlier three errors, then remove one row and save. The saved trend should keep ChartMin 100.0 and SpecialValues[205] equal to "START".